On zone 1's map 13, the story character that acts as the zone's boss stands at 2,1, off to the side, while the stairs at 10,2 lead straight down to zone 2. A player can skip the boss and the wrench trade and still reach the next zone, so that quest means nothing. The boss should stand at 10,1, above the stairs, with walls around them, and the wrench it asks for should lie on the same map. Beating it should leave it in the way again, now asking for the wrench. Zone 2 should open only after that trade.

Today the boss test starts with a strong level-20 pet and walks to 2,2, beside the map 13 boss (EnemigosFinales[1]) at 2,1. It plays the first story, lines 1 to 4, and then the battle. After the win it checks that the tile is cleared and walkable, and that object 341 is given. Issue7's explore test walks freely onto the stair at 10,2 and into map 17 of zone 2. Nothing ties that stair to the boss, and its trade test has to put the wrench 349 straight into the saved objects, because the map offers no way to get it. That gap is the problem: the stairs are not guarded.

I plan to change the map 13 data, which probably lives in src/Zona1.cs. The character moves to 10,1, walls close in around the stairs at 10,2, and the wrench is placed at 8,2. Line 8 of the after-win story then gives the character its mission, so it takes its tile back, active state 2 and not walkable. I could keep the character at 2,1 and lock the stairs some other way, for example with a key door like the one at 13,7. But putting the character on the only approach makes the story and the block the same thing. Then the trade really does open the way, with no second mechanism to keep in sync.

Edge cases matter in the walk paths. The walls must stop the player at 10,4 when walking up, and I assert that cell explicitly so a wall gap shows up at once. The boss must be met from 9,1, beside it. Its tile goes to 0 right after the win, before the story runs, and back to 2 once line 8 has run. That ordering needs pinning. I also switch the boss test to the pet a new game's story actually saves, along with objects 341 and 342, so the battle is checked against what a real player has rather than an overpowered pet. Since that save already holds 341, asserting that 341 is granted no longer tells us anything, and I drop it.

Issue7 has to change to match. Explore stops at the chests and instead checks that the save records map 13, and the stair descent leaves that test. Story and Trade remove the character at 10,1 instead of 2,1 and use the new routes. Trade now picks up the wrench from 8,2 rather than seeding it, and its retry walk changes too. The header comment should say that the character stands before the stairs. The new boss test should check the 10,4 stop, the first story starting at line 1, the win clearing 10,1, and the story after it putting the character back as an unwalkable, active-2 tile.